The tween coroutines in DMAnimation hold each interpolated value in a short-lived local before assigning it, once for blur size, once for canvas alpha and once for anchored position. This is clutter that makes the small loops noisier than they need to be. The loops should be tidied with no change to how any animation looks or is timed.

Each coroutine in DMAnimation loops while Time.unscaledTime is below endTime. It computes progress with Mathf.InverseLerp and, in the position tween, applies Mathf.Pow when ease is set. It then stores the result of Mathf.Lerp or Vector2.Lerp in a local named value, assigns that local to blur.blurSize, canvasGroup.alpha or rectTransform.anchoredPosition, and yields. The local does nothing. I plan to assign the Lerp result straight to the target. The types match in every case, because Mathf.Lerp returns a float for blurSize and alpha and Vector2.Lerp returns a Vector2 for anchoredPosition.

I am keeping the rest of each loop as it is. That covers the unscaled timing, the easing step, the final snap to toValue once the loop ends, and turning on blur.enabled before the blur tween. I could also merge the three coroutines into one generic helper. I am not doing that here, because each one touches a different component with its own setup. This is a cleanup with no change in behaviour, so a test only needs to confirm that each tween still reaches toValue exactly at the end and moves the same way at points in between.